When a sound is picked in the node tree's play history and the user presses Copy in the command bar, the copy should write that history sound to the transfer folder. It should not copy whatever happens to be selected in the results list. Today this path does not reliably produce the chosen sound. The folder for the source is worked out from the sound's stored path differently from how the file itself is located. Users who copy from history should get the file they clicked.

In the copy code, the source folder is found by decrypting `soundViewModel.path`. Cloud stock sounds use the stock key and all other sounds use the user id. If the result starts with "http", the folder is everything before the last '/'. The file's own path is read a little further on, through `GetFullPath()`. The stored `path` carries a platform prefix, so these two readings can disagree. The folder then no longer matches the file. For a sound reached from the history row, that probably means the copy fails or finds nothing.

The narrow fix is to decrypt `GetFullPath()` in both branches. That way the folder and the file come from the same full path. I could strip the prefix by hand at this one spot instead, but that would copy whatever `GetFullPath` already knows and could drift away from it. I will add a comment that the full path is read the same way as the file's path. The http branch still needs to work on the decrypted full path, which is worth a look. So does any other caller that still reads `path` raw to build a location.

The test should recreate the confusing case through the UI. It imports two sounds, "Door slam.wav" and "Door creak.wav". It runs a search and clears the history. It adds "Door creak" to the history and selects "Door slam" in the results list. Then it expands History, clicks the row's title text, waits until `PrevSelectedItem` is that row, and clicks the visible Copy button bound to `CopyFileCommand`. It points `TransferPath` at a temporary folder and sets `IdxFileFormat` to 0. It waits until a .wav appears and transfers stop, then asserts there is exactly one file and that its name starts with "Door creak". Afterwards the options and tab state are restored, the history and selection are cleared, and the window is closed.